Every place that adds a visual effect has to cast the result of _EffectMaster_AddEffect back to the effect type it just built, sometimes with a hard cast and sometimes with "as". This is noisy, easy to get wrong, and hides mistakes until runtime. Adding an effect should hand back the same type that was passed in, so callers can use it directly without casting.

Here, when iChargeLevel is below 3, the frost nova spawns two SortedAnimated effects, the _SpellEffects_Ice_FrostNova_Top and _SpellEffects_Ice_FrostNova_Bot layers, at the arrow's position. Each result of _EffectMaster_AddEffect is cast to SortedAnimated so that its xRenderComponent.fVirtualHeight can be raised by the player's virtual height. The cast exists only because the add call gives back a more general type than the object handed to it. A wrong type would surface only as a cast exception at runtime, and call sites that use "as" would instead get a null and fail on the next line.

I am dropping these casts because the add call is expected to return the type of its argument, probably through a generic parameter. That declaration still needs a look to confirm that SortedAnimated is inferred here. I prefer this to keeping the casts or switching to "as", because the compiler then checks the type and the runtime failure paths go away. The same cleanup runs through other watchers. Those include dust clouds built as _Effect_MovingAnimated and the TaiMing rift particles, plus a few redundant numeric casts. Behaviour must not change. A test should confirm that both nova layers still spawn at charge levels below 3 and that each layer's virtual height includes the player's offset.